The interop interfaces in the LanroLio namespace refer to their own types with partly qualified names such as LanroLio.modelDoc, LanroLio.Component2 and LanroLio.body2. Inside that namespace, such a name can bind to the wrong symbol if anything in scope is also called LanroLio, for example a nested namespace, a type or a member. The build then fails or picks an unintended type. Every cross-reference in these interface declarations should resolve to the top-level LanroLio types regardless of what else is declared. The method signatures, DispIds and marshalling must stay exactly as they are.

This interface sits inside namespace LanroLio. Its members mark each parameter with In, mark each interface-typed parameter and return type with MarshalAs(UnmanagedType.Interface), and carry fixed DispIds. IAccessSelections (DispId 2) takes a LanroLio.modelDoc and a LanroLio.component. IAccessSelections2 (DispId 24) takes a LanroLio.ModelDoc2 and a LanroLio.Component2. IGetPatternBodyArray (DispId 33) returns a LanroLio.body2. ISetPatternBodyArray (DispId 34) takes a bodyCount and a ref LanroLio.body2. Each of those type names starts with the identifier LanroLio, and C# looks that identifier up from the innermost scope outward.

That lookup order is the problem. If a type or nested namespace called LanroLio is declared inside the LanroLio namespace, or is brought into scope some other way, the leading LanroLio in LanroLio.body2 binds to that inner symbol and not to the root namespace. The result is a compile error, or worse, a quiet bind to a different type. That depends on what else exists in the assembly, so I probably need to check whether such a clash exists now or is simply a risk. In both cases the names are fragile. Prefixing them with global:: anchors the lookup at the root, so global::LanroLio.body2 always means the top-level type.

One option is to strip the prefix and write plain modelDoc or body2, since the code is already inside the namespace. That would also break if a same-named type appeared in a nearer scope, and it would make these declarations differ from how the rest of the interop surface writes its references. Another option is a using alias, but that is per-file clutter and hides the real target. The global:: qualifier is explicit and local to each reference. It also leaves the metadata untouched: the same types, the same attributes and the same DispIds. The COM contract therefore does not move.

The same treatment has to reach every file that uses this pattern. Otherwise one interface would still be exposed to the ambiguity. The table annotation interface changes its TableAnnotation, Annotation and textFormat references. LinearPatternFeatureDataClass changes its base list to global::LanroLio.ILinearPatternFeatureData and global::LanroLio.LinearPatternFeatureData, along with its IAccessSelections and IAccessSelections2 signatures. A sibling feature-data interface with IAccessSelections2 at DispId 17 is changed as well. Class implementations must match their interfaces exactly, so both sides should change together. Since they name the same types, they still do. Inside this file, the ref parameter of ISetPatternBodyArray needs the prefix just like the by-value parameters, and so does the return type of IGetPatternBodyArray. I should also scan the members between DispIds 3 and 24 for any other LanroLio-prefixed references I might miss.

A test should declare a deliberately conflicting symbol named LanroLio inside the LanroLio namespace, in a test build, and confirm that everything still compiles. It should then use reflection to check that the parameter and return types of IAccessSelections, IAccessSelections2, IGetPatternBodyArray and ISetPatternBodyArray are the top-level LanroLio types. It should also confirm that the DispId and MarshalAs attributes on these members are unchanged.